The Android competition search shows only the first page of results, with no way to see more. A nearby search that matches more competitions than one page holds hides the rest. Golfers need to page through every match, and the search should stop offering more once nothing is left.

Today the search screen binds the filter panel and the result list, but it has no "more" control. RemoveLoadMoreItem is an empty stub, with a comment saying the results have no load-more row to remove. The view model already has a LoadMore path. It now calls RemoveLoadMoreItem on an empty page and resets the page to 1 on every filter reload. So the screen is the piece that lacks a way to ask for the next page and a way to drop that affordance. I am using the existing comp_result_more view and wiring its click to viewModel.LoadMore. That fits the view manager contract better than inventing a list row, as My Competitions does with BaseCompetitionLoadMoreItem.

For visibility, I show the view after a response whenever result.Count is greater than 0, and RemoveLoadMoreItem hides it on the UI thread. One edge case remains. Any non-empty final page, even a short one, still shows More, and a tap then returns empty and hides it. The test should pin this down with 23 competitions: 10, then 20, then 23 results, then More disappears after the last tap, and the Stableford filter leaves exactly one result.